Several enum members that the text properties code depends on have been renamed in the bridge and UI layers. The affected enums are the caps variants, the edit mode and the font availability states. This code still uses the old member names, so the project no longer builds and text editing can't be tested.

The code should use the current names. Behaviour must stay exactly the same. Choosing all caps, small caps or normal should still reach the engine correctly and show correctly in the panel. The edit-mode check and the unavailable/missing/available font indicator should also work as before.

This code translates between the UI's FontCapsOption and gemini_uwp_bridge.FontCapsOption. It does this in both directions. When the user picks a caps option and the properties view allows it, the matching bridge value goes to SetCapsVariant. When the engine reports the current variant, the reverse switch maps it back to the UI value, and anything other than all caps or small caps falls to the default and is treated as normal. A third switch turns the UI option into the strings "all-caps", "small-caps" and "normal". Separately, the style list is only read when GetEditMode does not return the disabled edit mode. SetsFontsAvailability is driven by LayerSelectionHaveUnavailableFonts and LayerSelectionHaveMissingFonts, with an available state as the fallback.

The compile failures come from renamed enum members. The members are now named as follows:
- For caps: FontAllCaps and FontSmallCaps on both the UI and bridge enums. On the bridge enum, normal is now FontNormalCaps.
- For edit mode: the disabled member is now lowercase, EditMode.disabled.
- For fonts: the unavailable and available states are now TextPropertiesViewFontsAvailabilityUnavailable and TextPropertiesViewFontsAvailabilityAvailable.

Other parts of the UI common code are being updated the same way for their own enums, such as tool types, selection draw modes and cloud sync statuses.

I'll update each reference to the current member name and leave the control flow alone. An alternative is to cast through the underlying integer values, which would make the code independent of naming. But that would silently hide any future reordering or mismatch between the UI enum and the bridge enum. The explicit switches exist so that each value is mapped deliberately, and I want to keep that.

There is one edge case. The UI enum's normal member is still FontCapsOption.Normal, while the bridge's normal is now FontNormalCaps. So the forward switch must send the UI Normal case to FontNormalCaps, and the string switch keeps matching on Normal. In the reverse mapping, normal is reached through the default branch, so the new bridge name never needs to be matched there. The existing comment naming AllCaps and SmallCaps still describes the intent in plain words, so I can leave it. The missing-fonts branch of the availability check also needs a look. Its member may have been renamed alongside the other two, and if so it should follow the same pattern. Any other code that switches on these enums will probably need the same treatment, so I should search the project for the old names.

For testing, the build succeeding is the first check. Beyond that, a test should pin down four things:
- Each UI caps option round-trips: all caps, small caps and normal each reach SetCapsVariant as the matching bridge value, and reading them back from the engine restores the same UI value.
- The strings stay "all-caps", "small-caps" and "normal".
- When the edit mode is disabled, the style names are not requested.
- Each of the three font-availability conditions still produces its own state in the view.